The goods batch query in the A8 V995 ERP sync always returns an empty list, even when the goods table has rows. Each row should produce a batch entry in the returned list so that batch data reaches the client during sync.

In this method, the loop over goodsTable.Rows builds a GoodsBatchQuery for every row and fills in fields such as CargoId when the column is present. The object is then dropped at the end of each iteration, because nothing adds it to batchs. The existing comment even admits that the returned list is always empty. The early return when there is no table or there are no rows is fine. The only fault is that the built objects never reach the list.

The smallest fix is to append gb to batchs as the last statement in the loop body, after every conditional assignment has run. Then each row yields exactly one entry, in table order. I'll also update the comment. A test should feed a table with several rows and check that the count and the CargoId values match. It should also cover a row whose CargoId column is missing, which should still produce an entry with that field left unset. Callers that may have coped with the empty result probably deserve a quick look.